Some local variables in the save reset path and the credits display have terse, cryptic names such as objs and txt. They make the code harder to read. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In SaveManager, the code that reactivates hidden level buttons stores the result of Resources.FindObjectsOfTypeAll(typeof(SelectableUIObject)) in a variable called objs. It then loops over objs and calls SetActive(true) on each gameObject, and after that calls Load(). The name objs says nothing about what the array holds. In CreditsDisplay, txt holds the Text component of the current employee entry, and a non-empty title is appended to it after a dash. I am renaming objs to SelectableObjects and txt to EmployeeText. The capitalized form matches locals already in use there, such as EmployeeTitle and CurrentEmployeeObject.

This is a pure rename. The cast, the loop bounds, the activation and the string concatenation stay exactly as they are. Both variables are scoped to their blocks, so nothing outside needs updating. I only need to check that no other local in those scopes already uses the new names. No new test is needed beyond confirming that the project compiles and that hidden level buttons and credits titles behave as before.